The code in namespace AlroVik still refers to eItemWaardeType by its old member names. This file uses the DH_WT_ style (DH_WT_LOGISCH, DH_WT_GETAL and so on). Other files use tGetal, tInteger or Bool, Tekst and Eenheid. The shared enum now has one consistent set of names, so these references no longer line up with it.

The mapping from Dutch type names such as "Logisch", "Getal" or "Tekst" to a value type has to use the current names. Each name must keep resolving to the same kind of value as before. Unknown names must still raise "Onbekend waardetype".

The conversion switch in this file maps a TypeNaam string to an eItemWaardeType member. It returns DH_WT_ONBEKEND for "Onbekend" and DH_WT_LOGISCH for "Logisch". It returns DH_WT_AANTAL for "Aantal", "Geheel getal" and "ElementId", and DH_WT_GETAL for the numeric and measure names. The remaining types each map to their own DH_WT_ constant. The enum's members are now named DhOnbepaald, DhBool, DhInt, DhDouble, DhString and so on. Every DH_WT_ reference therefore has to move to its counterpart, or the code will no longer line up with the enum. Other files in the namespace are being updated alongside, from tGetal/tInteger/tLogisch/tString and from Bool/Tekst/Eenheid to the same Dh names, so all of them agree on one vocabulary.

I am renaming member by member and not adding aliases to the enum. Aliases would keep several names for one value alive, which is the confusion I want to end. Most pairs are obvious. A few need care. AANTAL becomes DhInt, since "Aantal", "Geheel getal" and "ElementId" are whole numbers. GETAL becomes DhDouble for "Getal", "Lengte", "Oppervlakte", "Inhoud", "Hoek" and "Hellingshoek". ONBEKEND becomes DhOnbepaald. BK becomes DhBouwkundigObject, and AFBEELDINGSTIJL becomes DhAfbeeldStijl. I keep the string cases, the grouping of case labels and the default that throws LorsaLin.DhException("Onbekend waardetype") as they are.

One point needs checking. The enum's underlying integer values may differ from what the DH_WT_ constants had. If anything persists the enum as a number, or compares numbers across assemblies, the rename alone would not protect that. The new names may also be stored as strings: another file compares eigDh.WaardeType to eItemWaardeType.DhBool.ToString() and similar. In that case, strings saved under the old member names would no longer match. That is probably worth a look elsewhere, but it is not something this switch can fix.

In the XML reading further down, AltijdTonen is read through ZenneZo.EigenschapDh.GeefLogischeWaarde. I am switching that call to the unqualified EigenschapDh.GeefLogischeWaarde, matching the `new EigenschapDh(...)` construction right next to it. That relies on EigenschapDh resolving to the type that has GeefLogischeWaarde, and on nothing ambiguous being in scope. I still need to check the file's using directives and how the rest of the project references EigenschapDh before relying on it.

A test should feed each recognised TypeNaam into the switch and assert the new member. It should especially cover the grouped names, with "ElementId" giving DhInt and "Hellingshoek" giving DhDouble, plus "Onbekend" giving DhOnbepaald. It should also confirm that an unrecognised string still throws DhException with "Onbekend waardetype". A small XML fixture with AltijdTonen set would confirm that the logical value is still parsed through the unqualified call.